In the lazy `instance` getter of RecruitPanel, the freshly loaded panel is held in a local named `gameObject`. That name reads like, and hides, the inherited `MonoBehaviour.gameObject` property. This makes the code confusing and trips naming warnings. The local should get a name that cannot be mistaken for the component's own property. Behaviour must stay exactly as it is now.

The static `instance` getter runs when `instance` is null. It loads "UI/RecruitPanel" under `GameController.instance.UICanvas.transform`, sets its local scale to one, and zeroes both RectTransform offsets so the panel stretches to fill its parent. It then adds the RecruitPanel component and caches it. The local holding the loaded object is called `gameObject`. Inside a MonoBehaviour that name is also an inherited instance property. Because the getter is static, the property can't be meant here. Even so, a reader has to stop and work out which one is in play, and analyzers may flag the name as hiding a member.

I'm renaming the local to `obj` and touching nothing else: the same calls, the same order, the same null check. RedPackOkPanel has the same lazy-load getter with the same local, so I'm renaming it there too to keep the two consistent. Other panels probably follow the same pattern and still need a look. Nothing new needs testing. A quick check that the panel still loads, fills the canvas and is reused on later accesses is enough.